In the credits screen, releasing a drag fires both pointer-up and end-drag, and each one starts the elastic check. Two checks then run at once, and each restarts the automatic slide. Releasing the scroller should resume the auto-scroll exactly once.

Right now OnPointerUp and OnEndDrag in CreditScroller each call StartCoroutine(checkElastic()). On a normal drag release Unity delivers both events, so two checkElastic coroutines run side by side. Each one loops on yield return null until its wait ends, then calls scrollRect.StopMovement() and resumes the automatic swipe, so the resume happens twice. The existing comment already notes this. The simplest fix is to call StopAllCoroutines() in both handlers before starting the check, so whichever event arrives second cancels the first coroutine and replaces it.

I prefer this over a "running" flag or a stored Coroutine handle because it needs no new state. The catch is that StopAllCoroutines also cancels any other coroutine on this behaviour. I probably need to check that the auto-slide itself isn't a coroutine on this same component, or a drag release could kill it. I'll update the comment to match. A test should release a drag, firing both events, and assert that the slide restarts exactly once.